The HUD transparency slider in the settings menu has no visible effect. Moving it changes a material, but none of the HUD's widgets actually draw with that material, so the in-flight HUD never fades. Players should be able to dim the HUD with this setting.

Right now the settings menu builds its own `new Material(Shader.Find("HUD"))` and stores it in `s.HUDMaterial`. The transparency handler presumably sets that material's alpha. Nothing assigns the material to the HUD's `UIWidget`s, which are built in ScenePanels, so the fade changes a material nothing renders with. The current test only reads back `s.HUDMaterial.color.a`, which is why it passes while the feature does nothing.

I'll create the material once in ScenePanels, right after the HUD hierarchy is built, and assign it to every widget under `hud`. I'll include inactive ones, since the container is switched off just afterward. I'll keep it in a static `ScenePanels.HUDMaterial` so the menu can point `s.HUDMaterial` at the same instance. This relies on the panels being built before the menus, which I should confirm. The test should check the alpha on a real HUD widget, such as the HeadsUpDisplay's `SpeedLabel.material`, and not the settings field.